When the value behind the moves gauge drops, `radial` and `radial2` jump straight to the new value instead of easing down. Increases already ease in smoothly. The gauge should also ease down at the same rate and stop exactly at the target, so the display behaves the same in both directions.

In `interfaceMovements`, `MovimentAnim` follows `moviment` one step of `Time.deltaTime/5.0f` per frame. The rising branch adds the step and clamps to 0..`moviment`, which is correct because the cap is the target. The falling branch reuses the same 0..`moviment` clamp. Since `MovimentAnim` is above `moviment` there, subtracting a small step still leaves it above the upper bound, so the clamp forces it to `moviment` in a single frame. That is the snap.

The fix is to clamp the falling branch between `moviment` as the floor and the current `MovimentAnim` as the ceiling. The step then takes effect, and the value cannot undershoot the target on a long frame. I am not adding a separate min/max call, so both branches keep the same shape. I leave the rising branch and the `labelMoviments` text as they are. A test should hold `moviment` below `MovimentAnim` and check that each frame lowers the value by `deltaTime/5` until it lands exactly on `moviment` without going under. It should also check that the rising case still caps at the target.